Saving a login fails when a stored login entry has a null ModelName or RepositoryName. The duplicate check then throws instead of finding and replacing the matching earlier entry. Saving should work for such entries, and stale duplicates should still be cleared out.

When a login is saved, the code deserializes the list of LogInDataInSettings and filters it for entries matching the new login on Host, ModelName, Port, ModelType and RepositoryName. Host already tolerates null. ModelName, though, is compared with o.ModelName.Equals(...), and RepositoryName is probed with Contains and then Equals. If either is null on a stored entry, or the repository name is null before the trailing path segment is taken, the lambda throws a NullReferenceException. The save then breaks.

I'll switch those comparisons to == on strings, which handles null on either side. I'll guard Contains with ?. and compare the result to true, so a null RepositoryName skips the Substring branch and just compares null with login.RepositoryName. With this, two nulls count as equal, which seems right for treating an entry as a duplicate. A test should save a login over a settings file holding entries with null ModelName and null RepositoryName. It should check that nothing throws and that a matching entry, including one whose repository name is a full path whose last segment matches, gets removed.